On the external sent-letter form, loading a letter more than once leaves extra names in the sender combo, even though it should only ever hold one sender. Pressing F2 also saves the letter even when the user does not have permission to click the OK button. Both should be fixed: the combo should show a single sender, and F2 should respect the same permission as OK.

When the letter is loaded, the code adds `_ReturnOfficialLetterForShowList.NameSender` to `cmbSenderLetter.cmbSignaturePersonels.Items` and sets `SelectedIndex` to 0. The comment says this combo holds exactly one item. Nothing empties it first, so if this load path runs again on the same form, the items pile up. Index 0 then points at an old sender, not the current one. Clearing `Items` right before the `Add` keeps the one-item rule no matter how many times the path runs. That is simpler than guarding the `Add` with a count check, and it also handles a sender that has changed.

In `frmNewLetterExternalSent_KeyDown`, F2 calls `btnOk_Click` directly. That skips whatever role gate the button enforces. I'll also require `btnOk.CheckRoleClick` before calling it, so F2 acts like the button. A test should load a letter twice and confirm the combo has one item equal to the current sender. It should also press F2 as a user whose `CheckRoleClick` is false and confirm nothing is saved.